Report totals lump together money from different pockets of the same wallet. When amounts are summed, averaged or cloned, the result keeps the wallet but loses which pocket it came from, so a subtotal that should read "wallet X, pocket A" comes out as a mixed figure with no pocket. Sums should add up money separately for each pocket of a wallet, and any amount derived from a Money value should keep that value's pocket. Reports can then show correct per-pocket figures.

Today every derived amount in Money (the results of Add, Divide and Clone(decimal)) is built with the constructor that takes only value, WalletId and ShowWallet. That constructor never sets the pocket field, so the pocket is dropped as soon as any arithmetic happens. The summation key has the same gap. Key returns a WalletKey built from WalletId alone, and WalletKey.Equals compares only walletId. The summing code therefore treats every pocket of a wallet as one bucket and adds them together. Both issues need fixing. Keeping the pocket on results without splitting the key would still merge pockets, and splitting the key without keeping the pocket would produce per-pocket totals that no longer say which pocket they belong to.

For the first issue I plan a private constructor that takes a new value and a source Money. It chains to the existing value/wallet/ShowWallet constructor and then copies pocket. Add, Divide and Clone(decimal) will all use it with this as the source, so there is one place that decides what a derived amount carries over. For the second, WalletKey gets a pocket field filled from the Pocket property, and Equals also requires the pockets to match. If GetHashCode only hashes walletId, it stays consistent with Equals, since equal keys still share a wallet. It just spreads a wallet's pockets across the same hash bucket, which is acceptable.

Add still checks only that the wallets match. Because sums now group by pocket, Add should in practice only see amounts from the same pocket, and the result takes this one's pocket. Tests should check three things. Adding, dividing or cloning a pocketed Money keeps its pocket. Two amounts from the same wallet but different pockets produce unequal keys. Same wallet and same pocket produce equal keys.